When a document library's URL folder begins with the same text as a segment of the site path, the client strips part of the library URL. Libraries come back with wrong URLs, and file paths inside them resolve incorrectly. Only whole path segments should be removed, so that libraries with such URLs list, version, check in and check out correctly.

The helper that trims the site path from a server-relative string loops over the query segments and calls serverSubstr.Replace("/" + s, ""). That removes every occurrence of the slash plus the segment text, even when the text is only the start of a longer segment. A segment like "team" would therefore cut "/team" out of "/teamArchive" and leave "Archive". The fix I want still removes every occurrence, not just the first, but only when the match is a whole segment. A regex with Regex.Escape(s), followed by a lookahead for "/" or end of string, does that. Escaping matters because segment text can hold regex metacharacters.

To test this, the fixture's Archive library keeps its title but gets the URL "teamArchive", and its Old.txt moves under that folder. In this file, GetDocumentLibraries should now return "Archive;teamArchive". The check-in test with a non-numeric type and the versioning-type theory should use "/teamArchive/Old.txt", and the versioning type for that file should still be 2. The upload and download tests elsewhere need the same path update so they keep working against the renamed folder.